The grid controls GridTHM, GridTHVLQT, GridTHKPHM and GridTHMQT have range-selection delegates that are only visible inside the assembly. This probably blocks the build wherever their range-selection events or handlers are public. The grids should build and expose these notifications publicly, with the same signatures.

In GridTHM, BeforeRangeSelectionChangedEventHandler and RangeSelectionChangedEventHandler are declared Friend. The second one carries the range description, the DataRow and a MiraLio.WelroVan.Range. The grid's events are probably declared against these delegate types. If an event or member is Public while its delegate type is Friend, VB rejects it, because a member cannot expose a type less accessible than itself. I still need to check the event declarations to confirm that. The same pattern sits in GridTHVLQT, GridTHKPHM and GridTHMQT, so I want all four to match rather than fix one grid at a time.

One other fix would be to make the events Friend. That would cut off any outside subscriber, so I would rather widen only the delegates. Their signatures stay exactly as they are, including the misspelled RangeSeleted parameter, so existing handlers keep binding. The main check is that the project compiles. After that, a subscriber should still receive the description, the row and the range when the selection moves.